The MsgPack generator still switches on field kinds using an older vocabulary: native, enum or model element sorts crossed with array, nullable, scalar, list or map shapes. The shared field-kind set now describes fields as three shapes (Unary, Array, Index) crossed with five sorts (Model, Maybe, Other, Buffer, String), and the Interfaces generator already uses those names. The MsgPack generator should use the same fifteen names in every pass and keep writing the same fragments for each kind. Its comments should also describe the kinds in the current terms, so the generators stay consistent and buildable.

Each field pass in this generator switches on a `FieldInfo`'s `Kind`, and every case emits one or two fixed fragments. The first pass also emits a fragment inside an `Ignored()` scope. Every case label uses names like `NativeArray`, `EnumNullable` or `ModelMap`. The comments explain the kinds as three element sorts times five shapes. The Interfaces generator now switches on `UnaryMaybe`, `ArrayOther`, `IndexBuffer`, `UnaryString` and the rest. So the shared `FieldKind` probably no longer carries the labels this file uses, and this generator has to move to the shared names.

I am keeping every emitted fragment in the slot it occupies now and only relabelling the slots. Read in order, the old labels cycle native, enum and model inside each of five groups. That lines up with the new vocabulary cycling Unary, Array and Index inside the groups Model, Maybe, Other, Buffer and String. So `NativeArray` becomes `UnaryModel`, `EnumArray` becomes `ArrayModel`, `ModelArray` becomes `IndexModel`, and so on through `ModelMap`, which becomes `IndexString`.

I prefer this to keeping the old names through a translation table or enum aliases. A second vocabulary would have to be kept in step by hand. The comment above the first switch already warns that a kind added to `FieldKind` needs a case in every pass, or later passes write nothing for it. One set of names across all generators makes that rule easier to check. I am also not adding a default case. I want the set of handled kinds to stay exactly the fifteen listed.

Several comments need rewording, not just the labels.

- The taxonomy comment becomes "three shapes (unary, array, index) and five element sorts (model, maybe, other, buffer, string)".
- The first pass has a note about fragment reuse, which now says String kinds reuse the ignored fragment of the Buffer kind with the same shape. The fragments bear that out: `UnaryString`, `ArrayString` and `IndexString` share their ignored fragments with `UnaryBuffer`, `ArrayBuffer` and `IndexBuffer`. Only the fragment after the scope differs.
- In the second pass, the note about two fragments written in a row cites "enum and nested-model kinds". That wording means nothing now, so it becomes "some kinds", and it still stresses that their order is part of the output.

The file imports `System.Reflection`, and `FieldInfo` is named both there and in `AlreLix.Generators`. The code uses it as `new FieldInfo(fieldScope, _engine.Current)`. I am adding an alias to `AlreLix.Generators.FieldInfo` so that name resolves to the generator's type, not the reflection one.

The main risk is a silent swap. If two labels trade places, the code still compiles but writes one kind's fragment for another. The test support model helps here: it has a holder class with one field per kind, each named after its kind, and maps keyed by String, Int32 and Guid. `TestModel.Generate` runs a generator over that model under namespace "Sample". A test should run this generator through it and check three things:

- Every one of the fifteen kinds produces output in every pass.
- The fragments for each named field appear in the expected places.
- The two-fragment kinds in the second pass keep their order: `IndexModel`, `ArrayMaybe`, `IndexMaybe`, `ArrayOther`, `IndexOther` and `IndexBuffer`.

Comparing the full output against a stored expected result would pin all of this at once.